The optimizer's scans for broken or missing entries flag valid items as missing. A registered COM DLL path stored in quotes is never found on disk. An unquoted command whose executable path contains spaces, such as one under "C:\Program Files\...", is cut at the first space, so the wrong path is checked. Both cases should resolve to the real file so that working entries are not reported as broken.

Two places go wrong. In the CLSID scan, the default value of the subkey is expanded and then passed to File.Exists when it contains ":\\". If the value is wrapped in double quotes, the quotes stay in the path and the check always fails. Trimming '"' before ExpandEnvironmentVariables fixes that. Trimming only at the ends is enough, because the value should be a single path.

The command parser has a second problem. For unquoted text it returns everything up to the first space, so "C:\Program Files\App\app.exe /s" becomes "C:\Program". Instead, I'll walk each space position in turn. At each one I expand variables on the prefix and test File.Exists, both as written and with ".exe" appended, because Windows resolves extensionless commands that way. The first match wins. I return the unexpanded prefix so callers still get the original text. If no prefix matches, I check the whole string, since a spaced path may have no arguments. If that also fails, I fall back to the old first-space cut, so "x.exe /s" still gives "x.exe". I'm choosing the shortest existing prefix over the longest. A real file called "C:\Program" is rare. Tests should cover a spaced path with and without arguments, the ".exe"-less form, the nonexistent fallback, text with no spaces, and a quoted CLSID value.